The ability-selection code in the Ability class stores each random roll in a local variable named Random. That name shadows UnityEngine.Random, so it reads as if the type is being used. It also clashes with how the other rolls in the combat code are named. The same kind of confusing name shows up elsewhere: a local named Ability holds a passive skill in Ghost, and a roll in LogicHedge has a vague name. I want these locals renamed so it is clear at a glance what each holds. The trigger behaviour, odds and cooldowns must stay exactly as they are.

Each of the five Ability lookups draws a float with UnityEngine.Random.Range(0f, 10000f). These are the primary, secondary and "Thirdly" passives, plus the loops over AutoAbility and ActiveAbility. Each stores the draw in a local called Random and compares it against the skill's SC.prob, firing when the roll is less than prob and CD is 0. Inside those scopes a local named Random sits right next to the fully qualified UnityEngine.Random. That works only because the call is qualified. A reader has to stop and work out which Random is meant, and any later unqualified use of Random would quietly refer to the float instead of the type.

I will rename the local to roll in all five places and keep everything else as it is. That means the same range, the same strict less-than comparison, and the same side effects. The primary passive still gets its 20-round lock, active abilities still take SC.cooldown, and the secondary, third and auto paths still set no cooldown. In the two loops the roll is declared inside the loop body, so every ability still gets a fresh draw. Renaming keeps that per-iteration scope. I considered hoisting a single draw above the loop as a tidy-up, but it would change the odds across entries, so it is out of scope. Leaving the fully qualified call alone also avoids adding a using alias.

For consistency I'll apply the same wording nearby. In LogicHedge.CheckSpecial, tempValue becomes roll. Its range there is 0 to 1000, and it is compared against cumulative dodge, critical and block thresholds scaled by 1000. Only the name changes, and the order of the else-if chain stays the same. In Ghost, the locals named Ability in CheckTakeDamagePassiveAbility and CheckRoundOverPassiveAbility shadow the class name Ability while holding an skDt. They become passive, and the null check and Run() call stay as they are.

This is a pure rename, so the compiler is the main check. It will flag any missed reference. A useful test would seed UnityEngine.Random and assert that the same abilities and damage types come out before and after. It should also pin down the edge cases that the comparison is strictly less than prob, and that a prob of 0 never fires.